The DataType enumeration has several aliases for the same value. Unspecified is also reachable as None, Undefined and Void. Integer also answers to Int, Enum to TipMiscDataTypeEnumeration, DateTimeUtc to DateTimeUTC, and ModelItemListMap to ModelItemList. Serializers mix these freely, so readers cannot tell whether two registrations mean the same kind without checking the enum. We want a single name per data kind and every serializer using it. That makes registrations consistent and easy to search, and it lets the aliases go away.

Right now the sync item serializer registers Id, ModificationDateUtc, ChangeKind, SyncActionKind and IsOutOfSyncScope with DataType.Undefined. Its siblings use the same value, or its equivalents None and Void, and the weekday serializer uses TipMiscDataTypeEnumeration where it means Enum. Because each alias is declared as equal to its canonical member, the runtime value is identical and serialization does not change. The problem is only naming, but it makes every AddXmlModelPropertySerializer call harder to compare with the next.

I am dropping the alias block from the DataType enum entirely rather than marking it obsolete. With the aliases kept, new code would keep picking them up. Removing them makes the compiler flag every remaining use. That means each serializer, including this one, has to move to the canonical names: Unspecified here, and Enum where TipMiscDataTypeEnumeration appeared. The other aliases, Int, DateTimeUTC and ModelItemList, are probably used elsewhere in the project too, and each needs a look so it maps to Integer, DateTimeUtc or ModelItemListMap.

The registration order and the property serializer types in this file stay exactly as they are. The comment warns that reordering can change element order in files already written, so I am only swapping the DataType argument. Since Undefined equals Unspecified, the value passed is unchanged, and existing XML should round-trip identically. A useful test serializes and deserializes a sync item. It should check that the element order and the enum-value output for ChangeKind and SyncActionKind match a stored sample. Beyond that, a clean build is the main check that no alias references remain.